The TIFF imaging class has the misspelled public properties XResolusion and YResolusion. The ImageInfo constructor also has a misspelled parameter, horizontalResoltion. Callers and readers keep running into these typos. Fix the spelling everywhere so the API reads correctly, and keep the read and write behaviour the same.

TiffFileImpl exposes XResolusion and YResolusion as public int properties. Its private tag constants, IFD_XResolusion (282) and IFD_YResolusion (283), carry the same misspelling. Those constants drive both jobs the class does. During parsing they select the rational-offset branch and then the property assignment. During writing they go into the IFD entries, followed by the stored resolution values. The typo is only cosmetic, but it leaks into every caller that sets or reads resolution. I rename the properties and the constants together and leave the tag numbers, the seek logic and the write order exactly as they are. Adding aliases would keep the misspelled names alive, so I don't.

Renaming a public property breaks any code that uses the old name, so every reference across the solution needs a look. That includes the test fixture that builds a TiffFileImpl and asserts its resolutions. I'll also fix the horizontalResoltion parameter in ImageInfo while I'm here. Callers that pass it by name will need updating. The tests should keep pinning 200 and 100 down through the new property names.